During the character change sequence, the light and white fades misbehave. The fade-outs and the white fade-in are restarted on every frame of the effect, so several overlapping fades fight each other. The old character and the black fade are then handled many times instead of once. The light also does not start its fade at full opacity: its starting alpha depends on the fade length, so a shorter fade starts partly transparent. The sequence should play once, cleanly: the lights fade out from fully visible, the screen goes white, then black, and only then do the hands rise.

In Update, the block guarded by flg grows and spins the light every frame, which is intended. The same block also calls StartCoroutine for GoAlpha0 on LightRotation and Light and GoAlpha255 on White every frame. flg is only cleared in the callback of the black fade, and that callback runs about two fades later. Until then a new set of coroutines starts on every frame. Each White fade that finishes runs its callback, so Destroy(Character) is called repeatedly and many black fades are stacked. Each of those fades sets flg false and HandsFlg true again when it ends. The overlapping fades write alpha on the same sprites with different elapsed times, so the values the player sees jump around rather than progressing smoothly.

The second problem is in GoAlpha0 itself. It sets alpha to sec minus aTime, so the fade starts at sec, not at 1. For LightRotation with sec 1.0 this happens to be right, but Light with sec 0.8 starts at 0.8. Normalising to 1 minus aTime over sec gives a fade from about 1 down to 0 for any length. The doc comment currently describes the old behaviour and needs rewriting to match. Time still advances by half of deltaTime per frame, so the duration stays about twice sec.

To start the fades only once, I could move the StartCoroutine calls to wherever flg gets set to true. However, the class already guards one-shot work with booleans such as BgStart and BgAlphaStart. Following that pattern keeps the start next to the per-frame animation it belongs to. So I add a bool of that kind, set it before starting the three coroutines, and leave the scale and rotation updates running every frame. One edge case still needs a look: the new flag is never reset. If the change sequence can run more than once in a session, it needs resetting wherever flg is armed again. I have not confirmed whether that path exists. The callback chain otherwise stays the same. Character is destroyed under full white, which matters because the endpoint handler later looks up an object named "Character" and expects only one. The black fade's callback still clears flg, hides the light and white sprites, and sets HandsFlg.

A similar alpha formula appears in another fade routine used for the fever bubbles. It probably wants the same normalisation so that fades behave consistently across the game.

A test should run the change and wait until the hands start rising. At that moment the black sprite's alpha should be essentially full, which shows the white and black fades completed once and in order rather than being restarted. After that, exactly one "Character" object should exist, the old one should be gone, and the new one should sit at the expected position.